Predefined functions do not agree on how they name signal directions. The same idea appears as OUT, Out, GLOBAL_STATES or Output_Func_In_Application for a function's status signal, and as DIAG, DIAGNOSTIC_SIGNALS, Output_Diag or Internal for its diagnostics. The filtering criteria for inputs and outputs use yet another set. Every predefined function should use one common vocabulary for signal directions, and a function's published state should stay distinct from "output signals to select". Nothing else should change: signal order, indices and which signals each list holds stay as they are. This makes the functions easier to read and compare.

In this function, the status signal from setup goes into `ProvidedSignals[SignalDirections.OUT]`. The six diagnostic signals go into `ProvidedSignals[SignalDirections.DIAG]`. The accessors read these lists by position: `SignalStatus` and `SignalLuxSet` read `OUT[0]` and `OUT[1]`, and `DiagnosticZoneMaster`, `DiagnosticZone1` and `DiagnosticZone2` read `DIAG[3]`, `[4]` and `[5]`. Separately, the function-item filter criteria set `Direction = SignalDirections.OUT` or `SignalDirections.IN` on `SignalsToFilter` to pick which signals from other elements the user can attach.

The underlying problem is that OUT carries two meanings here. In `ProvidedSignals` it means "the state this function publishes". In the filter criteria, with `ExcludeUsedOutputs = true`, it means "outputs this function may drive". Sibling functions spell the first meaning differently again, so nobody can tell at a glance whether two functions publish to the same list. I am moving to the shared names. Provided status signals go to `State`, provided diagnostics go to `Diagnostic`, and filter directions become `Output` and `Input`.

I am not mapping OUT one-to-one onto `Output` everywhere, which would be the more mechanical rename. Doing that would keep the published state and the selectable outputs under one name, and that overlap is exactly the confusion I am removing. So each OUT gets a decision based on where it sits. Keys into `ProvidedSignals` become `State`. `Direction` on a `SignalsToFilter` becomes `Output`. `IN` only appears in filter criteria, so it always becomes `Input`.

The accessors have to move together with the setup code. If `SignalStatus` reads `State[0]` but setup still adds to some other key, the index lookup fails at runtime, not at compile time. The same applies to `SignalLuxSet` at `State[1]`; I should confirm where that second state signal is added so it lands in `State` too. The diagnostic indices 3 to 5 rely on the order in which signals are added to `Diagnostic`. I am keeping all six adds in their current order under the new key, so the positions do not move. The doc comments still say "first OUT signal" and "DIAG signals" and should probably be reworded to match.

While editing this file I am also adding `using` aliases that bind `Function` to `FENTATIA.Model.Core.Function` and `IFunction` to `FENTATIA.Model.Interfaces.IFunction`. The sibling functions get the `IFunction` alias too, and all but the water alarm also get the `Function` alias. Some other imported namespace probably exposes a type with the same short name, which would make `new Function(...)` and the `IFunction` references ambiguous. The aliases keep the bare names resolving as before without fully qualifying every use. Elsewhere in the project, anything that serializes or stores a `SignalDirections` value, or that casts it to `int` the way `GetFunctionItemBase_DisableAutomatism` is called with `(int)SignalDirections.State`, still needs a look. If the numeric values behind the names change, saved projects or item ranges could shift.

A test should build this function and assert three things. `SignalStatus` is the first element of `ProvidedSignals[State]`. The three zone diagnostics sit at indices 3, 4 and 5 of `ProvidedSignals[Diagnostic]`, with the expected modalities. No provided signal ends up under `Output` or `Input`. A second check should walk each function-item criterion and confirm that the output-selecting ones filter on `Output` with `ExcludeUsedOutputs` still set, and that the input ones filter on `Input`. That way the filtering keeps the split between published state and drivable outputs.